The troop selector no longer compiles against the updated config and dialog APIs. The building requirement it builds for a troop's providing building is typed to the old predicate base. The info button passes a 3D-preview option the troop detail dialog no longer accepts. Bring the selector back in line so the project builds and its behaviour is unchanged.

When the selector collects predicates for a troop that needs a providing building, it builds a BuildingRequirement with quantityRequired and a level-pinned buildingSelector. It stores that in a BasePredicate-typed local before wrapping it with BasePredicate.Create. The requirement types have probably been reworked so that BuildingRequirement now derives from RequirementTemplate, and Create takes a template. So I'll type the local as RequirementTemplate. I won't cast or build the predicate directly, because Create is clearly the intended factory. The initializer values and the Add into predicates stay as they are.

OnInfoClicked passes show3DHoblin: false to TroopDetailDialog.SetTemplate. That parameter appears to be gone, so I'll call SetTemplate with only the troop. Whether the dialog now shows a 3D preview by default still needs a look. The neighbouring config-type churn in other UI files points the same way. A test should check that a building-gated troop still produces one predicate with the same level range and quantity.